The XY graphic for the inverse distance weighting reports the wrong y values. Moving the mouse near the top of the plot gives values near the bottom of the data range, so the coordinates and the interpolated IDW value shown for the cursor belong to the mirrored point. The colour bands are also off by one band: the thresholds begin at the minimum weight and never reach the maximum. The y readout and the IDW value should match the point under the cursor. The bands should split the range evenly up to the maximum. The control should also respond when the mouse enters or leaves it and when the left button is released.

The control maps pixels to world coordinates in three places: the move handler that also computes the IDW value, the OnMouseMove override, and the OnMouseLeftButtonUp override. Each one computes y as ymin + point.Y * diffy / ActualHeight. In WPF, pixel Y grows downward and world y grows upward, so the top edge gives ymin and the plot comes out mirrored. The fix in all three places is ymax - point.Y * diffy / ActualHeight. Assuming diffy is ymax - ymin, the top edge then gives ymax and the bottom edge gives ymin. The x formula is already correct and stays as it is. I fix all three places together, because fixing only one would leave the coordinates shown by setCoords disagreeing with the IDW value.

For the colour grid, gridIntervalls is filled with minw + gridz * i, so for minw 10, maxw 60 and 5 colours the thresholds are 10 to 50. If each threshold is an upper bound for its band, the first band is empty and values near maxw fall outside every band. Using minw + gridz * (i + 1) gives 20 to 60. I need to check how the thresholds are compared when colours are picked. maxw may not be reproduced exactly in floating point, and when maxw equals minw, gridz is 0 and every threshold collapses to minw. The comment must be updated to the new numbers.

I also wire up MouseLeave, MouseEnter and MouseLeftButtonUp in the constructor. The handlers with those names still need to exist in the class. MouseLeftButtonUp then runs alongside the OnMouseLeftButtonUp override, so I should make sure nothing is done twice. Tests should pin down that pixel row 0 maps to ymax and row ActualHeight maps to ymin, and that the last threshold equals maxw.